Opening the colour picker is currently tied to the controller base class: the spline path options (spline, look-at spline and fixed point colour boxes) call an inherited helper to open it. Opening the picker should go through one shared place, so that any UI piece, including ones that are not base-class controllers, can open it the same way. The colour boxes must behave exactly as they do now.

Today each colour box in SplinePathOptionsController registers a MouseDownEvent callback. The callback calls OnColorPickerBtn, which this class probably inherits from UIBaseController<bool>. It passes the box's inline background colour as the starting colour and a callback that writes the chosen colour back into the box and raises OnSplineColorChanged, OnLookAtSplineColorChanged or OnFixedPointColorChanged. The box is the storage: Get() and the reset handler read the colour back from its inline style. So the only thing I want to change is where the picker is opened from. The starting colour and the callback body stay as they are.

I'm routing the three calls through UIManager.OnColorPickerBtn. Keeping a per-controller wrapper would leave the picker reachable only by subclasses. Newer timeline pieces such as TrackTimelineController, which sets background colours, are plain classes and not controllers. The signature has to match the inherited one: a starting Color and an Action<Color>. FitoutChromaKeyController's key, base and emissive boxes call it the same way, so I'm switching them too. Any other callers of the inherited helper still need a look before the base method is moved or removed. A test should check three things for each box: the picker opens on the box's current colour, choosing a colour updates the box, and choosing raises the matching event exactly once. Nothing should change before the picker returns a colour.